The property that holds the full path of the per-user pointer file is called `SettingsPath`. Readers easily take it for the settings folder itself, especially when the settings folder is portable and lives somewhere else. The property should be named so that it plainly refers to the file recording where settings live. This keeps it apart from `RoamingDir` and `SettingsFile`, and makes the load and save code easier to follow. Behaviour must stay the same.

Right now `SettingsPath` is set in the constructor to `ApplicationData` combined with `CFG_FILE_PATH`. The comment there already explains that this pointer file always sits under the per-user application data folder, even when the settings folder is portable. The constructor checks `File.Exists` on it and deserializes a `ConfigItem` from it. The save routine returns early if the path is null or empty, then overwrites the file via `OpenWrite`. So the value is a file path to a location record. It is not a settings path, and the name clashes with `RoamingDir` (the actual folder) and `SettingsFile` (`CONFIG_CFG`). I'll rename it to `LocationFilePath`, which says exactly what it is. I'm keeping the private setter and every use unchanged. I considered leaving the name and adding a doc comment, but a comment doesn't help at the call sites where the confusion arises.

This is a pure rename, so the risk is references I miss. Within this class, I update the constructor's existence check and read, plus the save method's null/empty guard and write. Other files in the project may read `Instance.SettingsPath` or the property on this class, so I need to search the project and update any hits. The compiler will flag them anyway. Nothing serialized depends on the property name, so stored pointer files keep working. No new test is really needed; existing load and save behaviour just has to pass unchanged.